The PLCnext service access layer (the RscServiceProvider with DeviceInfo, DeviceStatus, DeviceSetting and DeviceControl) now lives in the library's internal area. The system functions still refer to it by its old short path, so they no longer build. The same file also clamps the parsed UPS values (input and buffer voltage, buffer current, capacitor voltages) to non-negative unsigned copies in a way whose overload choice is unclear. The file should compile against the new location and resolve the clamping unambiguously. Diagnosis, firmware version and UPS readings must behave exactly as before.

Today this file reads the article number, and the firmware major and minor version, through PLCnext.RscServiceProvider.DeviceInfo.GetItem. Inside the PLCnextBase.SystemFunctions namespace, that short name resolved to the old location of the service provider. The provider now sits under the internal part of the library, and the sibling system functions are being changed to refer to it there as well. So the partial name PLCnext no longer finds anything here. The smallest fix is to qualify it as Internals.PLCnext.RscServiceProvider. That resolves from within PLCnextBase.SystemFunctions without a new using directive. A using alias would also work, but it would hide which provider is meant and differ from the other files, so I stay with the explicit qualification.

The casts on the results are unboxing casts. The comment already says both version items must be boxed bytes. I keep them exactly as they are, because only the path to the provider changes, not the data it returns. The article number is still read only when none was passed in, and the version only when firmwareVersion is null.

The second issue is in the UPS parsing. Each signed field, such as iInputVoltage, iBufferVoltage, iBufferCurrent and iCapacitor1 to iCapacitor5, is a short filled by short.TryParse. It is then copied into its unsigned counterpart with (ushort)Math.Max(0, value). With a literal 0 and a short argument, both Math.Max(short, short) and Math.Max(int, int) are candidates. Each is an exact match on one argument, so the call is probably ambiguous for the compiler, or at best it is not obvious which overload runs. Casting the short to int makes the int overload the only sensible choice. The result is the same in every case: a negative reading becomes 0, and any non-negative short up to its maximum fits in a ushort unchanged. I prefer this to a cast of 0 to short, because the int version reads as plain arithmetic and the final ushort cast stays the one visible narrowing.

Edge cases stay as the comments describe. A failed TryParse leaves 0, and 0 stays 0. A value like -12 mV clamps to 0. For the capacitor lines, the existing guard that zeroes the signed field before clamping is untouched. The Temperature branch does not use the clamp and does not change.

Elsewhere the same move has to happen in every system function that uses the provider: device status reads, fan state and calibration, firmware update and device settings. The firmware update and device settings files also adapt to the renamed AccessErrorCode members, None instead of NoError and UnknownSetting instead of IdentificationNotFound. That rename does not touch this file as far as the calls here go, but I should still search the project for any remaining short PLCnext.RscServiceProvider references or old enum names before calling the build clean.

For tests, the build itself is the main check. Beyond that, I want a UPS parse case in which a negative line such as -12 mV yields iInputVoltage of -12 and uiInputVoltage of 0, and a positive value is copied unchanged into the unsigned field. I also want a case in which an unparsable value leaves both at 0. For the device info path, a test with a stubbed or real provider should confirm that the article number and a byte-typed major and minor version still produce the expected Version.